A numeric main-menu option built with a minimum and maximum (for example a "Level" option from 5 to 10) cannot step down to its lowest value, and pushing the selection past the end breaks instead of stopping at the top value. Every value in the range should be reachable, with the selection held at the first and last entries.

The ValueIndex setter clamps into _min.._max, and callers treat ValueIndex as an index into Values. In the numeric constructor, though, _min is set to minValue and _max to maxValue + 1. Those are option values, not positions. Values is probably built from minValue up to maxValue, so its length is maxValue − minValue + 1. With a minimum of 5, stepping back clamps the index at 5, so the first few entries are skipped. An index set too high clamps to maxValue + 1, which lies past the end of the array. The initial ValueIndex = 0 runs before _min is assigned, so it escapes the bad clamp for now.

I could instead subtract minValue wherever the index is read or written. But every other consumer already treats ValueIndex as a plain array index, so I'll make the bounds 0 and Values.Length − 1. I'll also reword the setter's comment to say the range is an index range. A test should use a 5–10 option and check three things: SetCurrentValue(6) succeeds and reads back as 6, PreviousValue then gives "5", and setting ValueIndex to 99 yields "10".